The UIP code still imports the old IXVAVAN.ZALREVAN.UIP.DPI namespaces, but that library now lives under SOLRELIO. This file, and the others that depend on it, should point at the new namespaces so the project builds against the renamed library.

This file currently imports IXVAVAN.ZALREVAN.UIP.DPI along with its Common, Controls, Conversions, Data, UI and Services sub-namespaces. The library those names belong to is moving to SOLRELIO, so the imports have to follow. The file stays in the IXVAVAN.ZALREVAN.UIP namespace and keeps its own using for that namespace. I'm retargeting the root, Common, Controls, Data and UI imports to their SOLRELIO equivalents. I'm dropping the Conversions and Services imports rather than mapping them, on the assumption that nothing in this file still needs them once the move is done. That assumption needs checking, because if something does, the build will fail on the missing types.

The same rename has to happen consistently in the sibling files. Plain imports are only part of it. Some files refer to types by their fully qualified name, such as the explicit IOperation members or the DPI.Log.Error calls, and those need to become SOLRELIO names as well. Imports like FDI, DeviceUI and Configuration move across in the same way. The test here is simply that the whole solution compiles with no remaining references to the old DPI namespaces and with no ambiguity between similarly named types.